When Billbee polls GetOrders, it gets only orders created on or after its start date. Several cases go wrong. Orders created just before that moment are lost. An order an admin flags for resend never comes back if it is older. Orders the export rules exclude, such as cancelled ones, are still sent, and the paging counts include them. GetOrders should return exactly the orders the export rules allow, and it should pick up older orders that were changed or flagged recently.

Today SearchOrdersAsync filters on CreatedOnUtc >= startDateUtc, skips deleted orders and those without a shipping method, and optionally narrows by store. It then pages in the database. Nothing runs Evaluate, so cancelled orders and orders outside the configured status ids go out. Because Evaluate is not applied before paging, totalCount also counts those orders. An order that changed after its creation date, or one that Resend marks in the order sync table, is never sent again. Clock skew between Billbee's poll and our inserts can also drop orders at the edge.

My plan is to widen the window by settings.StartDateOverlapMinutes. I also OR in order ids whose sync row has ChangedOnUtc in that window. Then I run Evaluate on every candidate and page the result in memory with PagedList. Evaluate is C# and probably can't be translated into SQL, so this loads the whole candidate set, which is acceptable here. Tests need to check several things: an order inside the overlap appears, a cancelled order and an older order do not, totalCount equals the number of orders returned, and a resent older order shows up only after Resend.